The UIOverlay script produces a steady stream of IDE and compiler warnings: redundant casts, a local that is assigned but never read, and a second local that recomputes the same screen-corner point and is never used. None of this changes behaviour, but the noise hides warnings that matter and makes the HUD code harder to read. I want UIOverlay cleaned up so these warnings are gone, while the HUD looks and behaves exactly as it does now: damage particles, camera jostle, animated cash and fame counters, and health and shield bars.

The HUD setup in UIOverlay creates two damage-particle objects from the same prefab. Each does `(GameObject)Instantiate((GameObject)Resources.Load(...))`. The inner cast adds nothing. Instantiate takes a plain Object, and its result is cast to GameObject anyway, so the cast on the loaded asset is redundant. The outer cast still matters because Instantiate with an Object argument returns Object, so I keep that one. Behaviour stays the same, because a prefab loaded from that path that is not a GameObject would still fail at the outer cast.

Just below that, the camera setup stores the result of `AddComponent<Jostle>()` in a local called `jostle`. That local is never read. The next statement fetches the component again with GetComponent and sets `intensity` to 20f. The least disruptive fix is to drop the unused local and keep the AddComponent call as a plain statement, leaving the GetComponent line alone. Setting intensity through `jostle` would be tidier, but that is a larger rewrite than this cleanup calls for. Either way the component ends up on the camera with the same intensity.

In the counter animation, `Mathf.Lerp(oldCash, (float)GameController.Instance.money, ...)` and the matching line for `astronautCount` cast explicitly to float. If those fields are int or float, which is probably the case, the conversion happens implicitly and the cast is only noise. Before removing it I need to check their declared types in GameController. If either one were a double or a decimal with no implicit conversion, the cast would be needed, and removing it would break compilation. The rounding through Mathf.RoundToInt and the formatted strings are not affected.

The positioning code calls `ScreenToWorldPoint((Vector2)new Vector2(0.0f, 0))` in three places: the cash/fame layout, UpdateHealth, and UpdateShields. Casting a freshly built Vector2 to Vector2 does nothing. The argument is still converted implicitly to Vector3 with z = 0 for ScreenToWorldPoint, exactly as before, so the world-space corner point does not change. I remove the cast in all three places and leave the offsets (-8.5f for the counters, the mirrored -2.5f for the bars) alone.

The cash/fame block also computes `originPoint2` with the same call, but the fame positions then use `originPoint`. Because both are computed in the same frame from the same camera and the same screen point, the values are identical, and `originPoint2` is dead. Deleting it removes one ScreenToWorldPoint call per frame and the unused-variable warning. I considered switching the fame lines to `originPoint2` for symmetry, but that would keep a duplicate computation for no gain.

Nothing else in the project should need to change, since only locals and casts are touched and no member signatures change. There is little logic here to unit test. The useful check is that the project compiles with the UIOverlay warnings gone. After that I check in play mode that both particle objects still spawn under hudGroup at ±135 on x, that the camera still carries a Jostle with intensity 20, that the cash and fame counters still ease toward their targets, and that the counters and bars still anchor to the screen corner after a resize.